When one of the aviation databases in the data folder is damaged, reading it throws and the whole setup-file step stops. The remaining databases, the user airspace files and the download that follows are never reached. A damaged file should be reported in the status bar and skipped, so that everything else still loads.

In DownloadSetupFiles, the code finds the newest file for each of the four database patterns: Europe, USA, USA2 and WPOther. For each file it sets the status to the prefix plus the file name and calls AvDb.ReadAv directly. Nothing catches an exception there, so one corrupt .wa1 ends the method before the later databases, the UserSua loop and the rest are reached. I'll wrap the call in a small private ReadAv(string) on this class and use it at all four sites. It catches the exception, reports "Reading of {file} failed. {message}" through _mf.Status, and sleeps a second so the message stays visible before the next status replaces it. I'm catching broadly rather than making AvDb.ReadAv tolerant, because any failure in one file should skip only that file. I probably need to check that a partly read database leaves AvDb in a state the next read and GenerateDatabase can handle.

A test should corrupt the first database (Europe) with a good USA one beside it and a user airspace file configured. It should check that the failure message appears in the status history and that the good database's airports and the airspace are still added. With no server, the final status should still end as "Off-line".